The user key has to be cast to a string every time the web service requests add it to a form. That cast is repeated in the top-scores request, the score submission and the nick registration. The key should come back as a plain string so these requests can send it directly, with less noise and fewer chances of a bad cast.

Three places in WebServices build a WWWForm and add "userKey" with an explicit (string) cast around GamePrefs.GetUserKey(). These are the top-scores query, the score submission that also sends value3, difficult, gameMode and the groups, and the nick registration that also sends deviceID. The casts are there because GetUserKey probably doesn't declare a string return today. Each caller has to know and repeat that conversion, and a wrong underlying value would only fail at runtime inside a request. The fix belongs in GamePrefs: GetUserKey should return a string. Then these calls pass it straight to AddField and the casts go away. Keeping the casts would still compile, but they would hide the real type at every call site. Other users of GetUserKey elsewhere in the project still need a look so none of them depend on the old return type.

For edge cases, a missing key should behave as before. Casting a null reference to string gives null, and a string-typed getter returning null sends the same value. It is still worth checking what GetUserKey returns before any key is stored. A test should confirm that each of the three forms carries a userKey equal to the stored key. It should also cover the empty or absent key case.